The maintenance forms in Lorrania.Maintenance no longer build. Their calls that show warning and error dialogs through `UIManager` do not resolve any more, probably because the name `UIManager` now also refers to a namespace that contains a class of the same name. The forms must compile again and behave as before. A blank code or description must still show the warning and move focus to the field. A failed save or delete must still show the error and clear the processing state.

In this form, `ValidateSaveData` checks whether `codeTextBox` or `descriptionTextBox` is blank after trimming. If one is, it calls `UIManager.ShowWarningMessageBox` with a localized message from `LorraniaGUILanguage.GetGUIText("Common", ...)`, focuses that box and returns false. The save and delete paths catch exceptions, call `UIManager.ShowErrorMessageBox` with the exception text, set `IsProcessing` to false and return false. All four calls now fail to resolve. The likely cause is that the dialog helper was moved into a namespace named `UIManager` that holds a class also named `UIManager`. From inside `Lorrania.Maintenance`, the bare identifier then probably binds to the namespace and not to the class.

I could add a using directive or an alias for the class. However, name lookup probably reaches an enclosing namespace member before it consults outer using directives, so a using may not remove the ambiguity. An alias would add another name for readers to learn. Writing `UIManager.UIManager.ShowWarningMessageBox` and `UIManager.UIManager.ShowErrorMessageBox` is explicit and leaves no doubt. The message keys, the focus calls, the `IsProcessing` reset and the return values all stay exactly as they are.

The same pattern appears in the sibling maintenance forms. One of those forms includes extra due-type and discount validations and another has catch blocks that name the exception `exc`, and they all need the same qualification. The remaining callers across the project still need a look. A test should pin down that the project compiles. It should also check that a blank code or description shows the warning, focuses the field and returns false, and that a failing save or delete shows the error, resets `IsProcessing` and returns false.